The SmithChart legend layout code has a misspelled local variable, `chartLegegndItem`, in the two loops that set margins on legend items. The same kind of typo shows up elsewhere in the SmithChart sources, such as `linerRegion` and `previouseLabel`. These names make the code harder to read and harder to search, and they look careless to anyone maintaining it. The spellings should be corrected so the identifiers read as plain English. Nothing else should change: the legend margins, the connector lines and the data label placement must behave exactly as they do now.

Two loops in this legend class walk `LegendLayout.Controls` and cast each control to `LegendItem`. One appears to handle the row-based arrangement, since it compares `Row` against `RowCount`. The other compares `Column` against `ColumnCount`. Each loop then assigns a `System.Windows.Forms.Padding` to the item's `Margin`. The padding depends on whether the item sits in the last or first row or column, whether it is at index 0 in the other dimension, and whether `i` is the last control. Every reference to the item goes through a local named `chartLegegndItem`, which is a misspelling of "legend".

The problem is only the name. Behaviour is fine, but the typo is repeated sixteen times in each loop. A search for "LegendItem" misses it, and it reads badly. The fix is to rename the local to `chartLegendItem` everywhere it appears in both loops and keep every expression as it is. That includes the `Spacing`, `ItemSpacing` and literal `3` arguments, the computation of `top`, and the `i == this.LegendLayout.Controls.Count - 1` checks.

The code suggests a bigger refactor. The two loops are nearly mirror images, and each has three branches that differ only in which padding component gets `Spacing`, `ItemSpacing`, `0` or `3`. A helper that computes the padding could shrink this a lot. I'm deliberately not doing that. A pure rename carries no behaviour risk and is easy to review, while folding the branches would mix a cosmetic cleanup with a logic change. That is especially risky here because the second loop reuses a variable called `top` as the left padding, which I'd rather not touch in the same change.

The renamed local is declared inside the `for` body in each loop, so it is a fresh scope each time. The new name must not collide with anything else in those methods. I'll check that no field or parameter is already called `chartLegendItem` in either method, because shadowing a field would compile but could confuse readers. The existing `as LegendItem` cast with no null check stays as it is. That could be worth a look another time, but it is out of scope for a rename.

The same cleanup belongs in the other SmithChart files. In the connector line drawing loop, `linerRegion` becomes `lineRegion`. In the data label code, the private field `previouseLabel` becomes `previousLabel`, and every use in the `CompareDataLabels` switch is updated, including the X and Y offset calculations. Since that one is a field rather than a local, I need to update every reference in its class. It is private, so nothing outside the class should depend on the name, but the compiler will confirm that. No public API or user-facing name changes in any of these files.

Tests should pin down that nothing moved. For the legend, I'd build a chart with several series in both row and column arrangements and assert each `LegendItem.Margin` against the current values. Those cases should cover the first item, a middle item and the last item, in the first row or column, the last one, and a middle one, and be checked before and after the rename. For data labels, an overlapping-label scenario should produce the same `Position` strings and coordinates. A successful build plus these unchanged results is enough to confirm the rename is behaviour-neutral.